The product's Start Menu shortcut path is computed one folder too deep: it points at Programs\Twój Asystent\Twój Asystent\Twój Asystent.appref-ms. ClickOnce places the .appref-ms directly under Programs\Twój Asystent, next to the uninstall shortcut. The app therefore cannot find its own shortcut, and the path must be corrected.

ProductStartMenuReferenceFilePath currently combines ProductStartMenuDirectoryPath, ProductName and the file name (ProductName plus the ClickOnce reference extension). That inserts an extra "Twój Asystent" folder. ClickOnce probably creates that nesting only when the manifest declares a suiteName. The test helper that writes the deployment manifest drops asmv2:suiteName, which matches that assumption. So I'll drop ProductName from the combine and keep ProductStartMenuDirectoryPath plus the file name. I won't try to detect a suite folder at runtime, because the manifest we generate no longer declares one.

The product-info test has to assert Programs\Twój Asystent\Twój Asystent.appref-ms. That puts it in the same directory the uninstall .lnk assertion already uses. ProductAutoStartFileReferencePath stays as it is. Other callers that copy or launch this shortcut, such as the autostart handling, still need a look to confirm they rely on the property rather than building the path themselves.